Handlers for the viewer control's OnFileError and OnSecurityError events get only bare integers, so callers must hard-code magic numbers to tell a missing file from a bad path, or an out-of-date licence from a missing one. The codes should come as named, typed values, the same through either event multicaster.

Today the event argument classes hold `file_error` and `security_error` as plain `int`. Nothing in the ComApiDynamic namespace gives those codes names, so every handler has to compare against raw numbers. I'll declare `nwEFileError` and `nwESecurityError` with the values I know. `eFile_OK` is implicitly zero; the others are 3, 4, 9, 10 and 11 for file errors and 2, 3 and 5 for security errors. I'll also add the other viewer enums as empty types. Interface declarations elsewhere probably refer to them by name, and I don't know their members yet.

I'd rather use enums than a class of int constants, because handlers then get a typed field. The event-arg constructors keep taking `int`, since the sink receives an int, and they cast it. A code with no named member still casts without error and just shows as a number. Both multicasters must take the SDI control as parent. A test should raise OnFileError(4) and OnSecurityError(3) through each multicaster and expect `eFile_NOTFOUND` and `eSecurity_OUT_OF_DATE`.